Several names in the interop callback code and nearby classes are misleading or do not follow the project's naming conventions. One example is a local called `missingCallbackMessage` that actually holds the text of an exception thrown inside a callback. Others are snake_case parameters such as `stream_error`. I want these renamed so they describe what they hold and match the camelCase style used elsewhere, with no change in behaviour.

In the catch block that wraps the subscriber invocation, the message passed to `InteropNativeMethods.ReportEventError` is stored in `missingCallbackMessage`. That message is built from an exception that was thrown in a callback, not from a missing callback, so the name misleads anyone reading the code. I'll call it `errorMessage`. `EventErrorCallback` takes a snake_case `stream_error` pointer. The sibling delegates already use names like `coreGazeDataRaw` and `externalSignalDataRaw`, so `streamErrorDataRaw` fits and also shows that this is the raw pointer and not the marshalled struct.

To stay consistent, the `TobiiProEventErrorCallback` delegate parameter gets the same name. The `EventErrorEventArgs` constructor, which receives the already-marshalled `InteropStreamErrorData`, gets `streamErrorData` without the "Raw" suffix. I'm also fixing other unclear names in the same way, such as `collectedEyeCount`, the `firmvare` typo and the `TimeSynchronizedInternal` backing event. These are all local, parameter or private names, so callers shouldn't break. The firmware constructor is internal, so named-argument callers still need a look. No new tests are needed, but the existing event-error and calibration tests should still pass unchanged.